Changing the font in the journal editor throws when the caret sits outside a paragraph, for example in an embedded UI block, or when the selection mixes several font sizes and no single size is chosen. In both cases the size should simply stay as it is. The font colour and highlight colour pickers also need to colour the selected text, which they do not do today. When the selection mixes colours, the pickers should change nothing.

At present ChangeFont takes rText.CaretPosition.Paragraph and sets TextElement.FontSizeProperty on it with FontSize. The existing comment already admits that the paragraph is null inside a BlockUIContainer, so that call throws a NullReferenceException. FontSize is a double? filled in rText_SelectionChanged with "as double?", so it is null when the selection spans several sizes. Handing that null to a double-typed property is probably rejected as well. I guard both cases: only when there is a paragraph and a size do I set FontSize.Value, and otherwise the size is left alone. I also reword the comment in rText_SelectionChanged so it says that a mixed size leaves the size untouched, just as a mixed font does.

For colour, SelectionChanged already reads Foreground and Background from the selection, but nothing writes them back. I add one internal ChangeColor that takes the dependency property and picks Foreground or Background by it. That keeps the combo handlers in the code-behind to a single line each. Unlike the font size, which is set on the whole paragraph, the colour goes through rText.Selection.ApplyPropertyValue so only the selected text changes. A null brush, meaning the leading mixed entry, or a missing rText returns early. The other editor view model gets the same method, and its code-behind only calls it when the combo is open or has keyboard focus, so the view model does not repeat that check. Tests should cover: no exception with the caret in a BlockUIContainer, sizes left alone for a mixed-size selection, colour applied only to the selected run, and no change for a null brush.